In the tutorial's zombie-in-city step, only the single gift-box zombie walks in. The intended opening is missing: a group of tutorial zombies should attack the wall and be shot down by the wall guns first. After that, the raid zombie arrives and drops the gift box when killed. Afterwards the tutorial zombie setup should be released so it does not linger into later steps.

Right now the SHOWZOMBIEINCITY block runs one action, ZombieManagerFteCreateZombie, waits for DropZombieGiftBox, then handles the box click. Nothing creates the FTE zombie manager explicitly, nothing drives the wall gun effect, and nothing cleans up afterwards. I'll expand the step into a short scripted sequence. One action creates the manager and the zombie, turns the wall guns on and sets the state to ZombieDie. Then a fixed FTEStepWait of 3.5 seconds. Then a second action turns the guns off, cleans the manager and sets the state to Wait. The existing gift-box wait and click stay as they are, followed by UnloadZombieManagerFte.

I'm using a timed wait rather than an event for the death phase, because the sequencer already has FTEStepWait and the animation length is fixed. I should check that 3.5 seconds covers the death animation. A test should confirm the order: guns on, then the switch to Wait, then the gift box dropping, the click, and finally the unload, with no manager left behind. Resuming from an earlier save point should still pass through this block. Separately, the tutorial's first battle runs inside the city, so the battle Init now has to build its UI in FTE as well. Dispose should then tear down based on whether the UI exists, not on the scene.